In the TimeKeeper member search, quick typing can leave the results list showing matches for an earlier, shorter query. That happens when an older search reply comes back after a newer one. The list should always reflect what is currently in the search box, so stale replies must not overwrite it.

Today every set of SearchValue calls Search(value). For non-blank values of two or more characters, Search awaits _apiService.SearchMembersAsync(value) and then unconditionally replaces Matches with the result. The comment even admits the weakness: replies may arrive out of order, and the last one to finish wins. So when a slow reply for "jo" lands after the reply for "john", the user sees the wrong list. Cancelling the in-flight request with a token would also fix it, but that probably needs a change to the API service signature. The simpler way is to check, after the await, whether the value still equals _searchValue, and drop the reply if not. The comment gets updated to match.

One edge case: a typed-and-reverted value (such as "jo" to "joh" and back to "jo") still accepts the first "jo" reply. That is harmless because it answers the same query. The else branch for short input is left as it is. A test should start two searches, complete the first one last, and assert that Matches holds the second query's members.